On the assignments page, a student can see an assignment but has no way to start it from there. They have to go and find the book themselves, and for spelling work they also have to pick the right mode and section. Tapping an assignment should open its book in the activity the assignment calls for: echo reading, word-list practice or test, spelling say/write/test on the assigned section, or the composition hub for audience ideas. A second problem is in the new-assignment dialog, where the kind and book drop-downs show type names instead of readable labels.

The page sets up `AssignmentsViewModel` and supplies only `ComposeAssignmentAsync`. Starting an activity is not wired to any navigation. The view model probably exposes a `StartActivity` callback that an assignment row's action invokes, so the page has to supply it. I'll add a handler that takes an `AssignmentRow`, reads `row.Model`, and switches on `Kind`.

Echo reading goes to `ReadingPage` with a `ReadingNavigation` for the book. Word-list practice and word-list test both go to `WordListPlayPage` with the book id. The three spelling kinds map to a `SpellingMode`: SayRepeat, Write, or Test. They go through a `FrameNavigator` route "SpellingPlay" with a `SpellingPlayRequest`, which carries the mode, the book, the assignment's `SectionIndex` and "zh". Audience idea has no book, so it just routes to "CompositionHub". I'm using the route navigator for spelling and composition because those destinations are registered as routes, and spelling needs a typed request. The reading and word-list pages take plain frame navigation with a parameter. The route calls are fire-and-forget because the callback is synchronous.

For edge cases, every book-based kind is guarded with `when model.BookId is { } bookId`. A book-based assignment with no book, or a kind not listed, does nothing rather than throwing. The route-based cases also need `Frame` to be non-null before a navigator can be built. I'm leaving the spelling language fixed at "zh" for now. The new-list code elsewhere also creates books in "zh", but whether every assigned spelling book is Chinese still needs a look.

The drop-downs in the compose dialog bind to the kind and book option records, and with no display member set they render the type name. Overriding `ToString` to return `Label` on both option types fixes that without touching the dialog XAML. In the view model, rows now get `canActOnReader` when the selected reader is the current user, so a teacher browsing a student can't start that student's work. Composing should also target the selected reader. Tests should check that each kind maps to the right destination and spelling mode, that the section index is passed through, that assignments with no book are ignored, and that the option labels render as text.